The accessors on `ResourceStrings` have names that don't match what they are used for, which makes the add-in code hard to read and easy to get wrong. Examples: `CREATE_NEW_DRAWING` guards window activation, `OPEN_SUBPROCESS` guards picking a shape colour, `QIKitTestStencilPath` is used as the vendor name, and `ResourceText0`…`ResourceText9` say nothing at all. Each accessor should be named after its actual role, consistently across the BPMN 1.2 and BPMN 2.0 add-ins, the ribbon and the converter helpers. The returned values and the runtime behaviour must not change.

The context-event entry point dispatches on `ContextString`. It uses one exact match and then a series of `StartsWith` checks against `ResourceStrings` markers. Each `StartsWith` match except the ribbon refresh parses a trailing shape id and calls a `VisioShapeHelper` routine. The marker names don't describe those routines:
- `LINK_TO_NEW_SUBPROCESS` leads to `ApplyDefaultFormulas`.
- `LINK_TO_EXISTING_SUBPROCESS` leads to `SyncConnectorFormulas`.
- `OPEN_SUBPROCESS` leads to `PickShapeColor`.
- `UPDATE_TITLE_FROM_USER` leads to `OpenLinkedPage`.
- `REFRESH_RIBBON` leads to `RefreshRibbonState`.

Anyone adding a new marker or tracing a bug has to hold this mismatch in their head. I want names that say what the branch does, such as `ApplyDefaultFormulasMarker`, `PickShapeColorMarker` and `RefreshUiMarker`.

Other call sites have the same problem, and some are worse:
- `QIKitTestStencilPath()` is used both as `settings.vendorName` and as the string searched for in the Visio command line to detect a test run. The call sites treat it as the vendor name, so `VendorName` is the honest label.
- The page-background handlers assign `NoPageBackground()` as the `BackPage`. They compare against `DefaultBackgroundPageName()` to decide whether to reassign. Read literally, those two names suggest the opposite of what the code does. The one assigned is the background page name, and the one compared is the "no back page" value, so I'll call them `BackgroundPageName` and `NoBackPageName`.
- In startup, `ResourceText0` through `ResourceText9` hold the version separator, the add-in registry key path, the load-behaviour value name and value, the ribbon property names, the ribbon registration method name and the application name. I'll name each by that use.
- The upgrade message pieces and `PlugInHeader` become question start, middle, end and `RibbonTabLabelKey`.

I'm choosing a pure rename over other options. Inlining the literals would scatter them and break the sharing between the two add-ins and the converter. Adding comments beside the old names would leave call sites just as misleading. Keeping the strings centralised but correctly named fixes the readability problem without touching any value.

The main risk is accidentally changing behaviour. The `StartsWith` checks run in sequence and are not exclusive. If one marker value is a prefix of another, more than one branch fires today, and that must stay exactly as it is. So I will rename only the accessor, keep each returned value byte-for-byte, and leave the order of the checks alone. The same care applies to the reflection calls on the ribbon: the strings passed to `InvokeMember` must still resolve to the real property and method names. The registry `LoadBehavior` value must still parse as an int. The version-prefix parse must still find its separator.

Because the accessors are shared, every consumer must move together, or the build breaks:
- the BPMN 1.2 add-in's page and context handlers;
- the BPMN 2.0 ribbon, covering tab id and label keys, the documentation URL key and page, the shape type and activity kind attributes, and the ribbon namespace;
- the converter's `IsValidDocument` and `NavigateToShapePage`, which use opaque names like `aF`, `af`, `ap`, `aq` and `aS`;
- the `ResourceStrings` definition itself.

Where two call sites used different names for what is really the same string, I'll probably collapse them onto one accessor. I need to confirm the underlying values are identical before doing that.

A test should pin down that every renamed accessor returns the same string as before. It should also check that each context-string marker still routes to the same `VisioShapeHelper` routine. Further cases:
- a page with no back page, and one whose back page equals the "no back page" value, both end up with the background page name;
- a command line containing the vendor name still counts as a test run;
- ribbon registration still finds its property and method names by reflection.